The concentration trend code in the view model names its local `gasPpm`, but by that point the value has already been converted to the device's selected gas unit and may no longer be ppm. Readers can be misled about what unit is being plotted. The name should match what the value actually holds, with no change in behaviour.

In both the gas 1 and gas 2 branches, the code takes the raw `gas_ppm` or `gas2_ppm` reading and passes it through `ConcentrationConverter.ConvertFromPpm`. The pressure argument is `Pressure_hPa` and the unit comes from `DeviceMetaData.GasType`. The result feeds a `DataPoint` at `SampleIndex`, which is then discarded while `isConcentrationConversionInProgress` is set. The local holding that result is called `gasPpm`. That is only true before conversion, and whenever GasType is not ppm the name misstates the value's unit. I'll rename it to `concentration` in both branches. Each branch has its own scope, so reusing the name causes no clash.

This is a pure rename. The same variable feeds `item` and `item2`, and both the conversion call and the in-progress check stay as they are. Sibling view models have similar misleading names, such as `temperatureC`, `pressureHPa` and a `temperature` that really holds transmission percent. Those are being corrected in the same spirit. Nothing observable changes, so existing behaviour tests should pass unchanged and no new test is needed.